The model management command only decides whether to set up a new model by asking if the model-id schema is registered in the Revit session. If the schema exists because another document created it, the current project has no model-id entity and never gets one. The command also tries to save documents that have never been saved to disk, which fails. The command should set up the model id in any project that lacks it and work with unsaved documents.

Right now Execute checks only SchemaBaseUtils.SchemaExist(Language.model_id). Revit schemas belong to the session, not to one document. So once any project has created the schema, opening a different project skips the whole setup branch, even though that project's ProjectInformation carries no entity for it. I want the condition to also trigger when doc.ProjectInformation.GetEntity for that schema is not valid. Inside the branch, CreateSchema must then run only when the schema is truly missing. Otherwise a second project would try to register a schema with the same GUID, which probably throws. After that, GetSchema and AddSchemaEntityToProject stay as they are. The right-hand check runs only when the schema exists, because the || short-circuits, so GetSchema should not return null there.

The save is a separate problem. doc.Save() on a document with an empty PathName throws, because it has nowhere to write. I'll save only when PathName is non-empty and leave the committed transaction in memory otherwise, not force a Save As. Tests should cover three cases. The schema exists but the document has no entity, and the prompt should appear. The entity already exists, and there should be no prompt. A new unsaved document should finish without an exception.